The "Uzman Mod" (expert mode) toggle in the settings panel only changes the sidebar for the current session. After a restart the app falls back to the default sidebar mode, so anyone who prefers expert mode has to switch it on again every launch. The choice should be remembered across restarts.

Right now the toggle's callback sets `_isExpertMode`, calls `ApplySidebarModeVisuals()` and `UpdateStageHeaderForActivePage()`, and stops there. Nothing writes the value out, so it lives only in memory. The sibling settings are already persisted through `_bot.Config`: `LowCpuTrayMode` has a typed property, and `Sys_Lang` is read with `GetStr`. I'll write the flag with `_bot.Config.SetBool("UI_ExpertMode", v)` inside the same callback, before the visuals refresh. A key-based setter needs no new property on the config class, which keeps this a one-file change. I'm assuming `SetBool` persists the value the same way the other keys do, and I still need to confirm that in the config class.

Persisting only covers half the job. Wherever `_isExpertMode` gets its initial value at startup, that spot probably needs to read `UI_ExpertMode` back through the config getter, with false as the default. That way new installs keep today's behaviour. It also has to happen before the sidebar is first built. A test should flip the toggle, reload the config, and check that the sidebar starts in the saved mode.